After winning level 60, the last level, pressing next loads Maxlevel and opens the main menu, but the play panel still opens on top of it. The player should simply land on the main menu, with no play panel opened and no play state started.

In WinView's next_, if nowPlayLevel+1 is at most 60, the next level loads. Otherwise, Maxlevel loads and MainView opens. In both cases control then falls through to OpenPanel(CD.PlayView) and Data.ins().StateChange(2). After level 60 the main menu gets opened, and the play panel with play state 2 is pushed right after it. The existing comment even says it "still opens the play panel below". The cause is only the missing exit from the else branch.

The smallest fix is to return right after opening MainView. I could instead move the PlayView and StateChange calls into the if branch. But returning early leaves the normal path exactly as it is and keeps the edit small. I'll update the comment to match. A test should win level 60 and check that only the main menu is up, with no PlayView and no play state.